The joystick input script decides what to do based on the player's current state, but it compares against state identifiers that no longer match the ones the states themselves report. It also switches states by bare numbers. As a result, gamepad players get the wrong behaviour. Input may be blocked or allowed in the wrong states, facing may flip mid-air or on walls, burst aiming and cancelling may fire at the wrong time, and releasing the stick or cancelling a burst may jump to an unintended state. Gamepad play should gate and switch states exactly as the states intend.

JoyInput works as a set of gates on `PlayerStateMaster.instance.currentState.Name`. `Update`, `JoyHandleInput`, `JoyRun` and `JoyAir` all skip processing when the state is `State.DEATH`, `State.FALL` or `State.IDLE`, or when `sleepWalking` is set. Facing only flips outside `State.JUMP`, `State.THRUST` and `State.SLIDEDOWN`. Burst charging, aiming and cancelling key off `State.CLING` and `State.JUMP`. Two transitions are raw integers. `SwapState(6)` runs on burst cancel, and `SwapState(2)` runs when the horizontal axis returns to zero in `JoyRun`.

The underlying problem is that state identity is spread across several vocabularies. This script uses a `State` set and magic numbers. `Cling` and `Air` assign `(int)PLAYER_STATES.*`. `Jump` uses a `StateName` scheme with names like `Fall`, `WallCling` and `CrouchJump`. The states are moving to a single set of named values on `PlayerStateMaster`: `AIR`, `JUMP`, `CLING`, `WALL`, `BURST`, `IDLE`, `INACTIVE`, `STUN`, `DEATH`, `JETPACK`, and also `GOAL`, which this script needs. Once they report those, JoyInput's comparisons test the wrong things. The numbers 6 and 2 only line up by accident, if they line up at all. So I'll express every check and transition here in that one vocabulary.

Each check has to be translated by what it is for, not by its old label.
- The outer gate should block input while dead, at the goal and while inactive. That becomes `DEATH`, `GOAL` and `INACTIVE`.
- Facing should hold in the air, during a burst and on a wall. That becomes `AIR`, `BURST` and `WALL`.
- The state where the player aims and can cancel is the burst state, so the `CLING` checks become `BURST`.
- The "in air" marks for `cancelInAir` become `AIR`.
- Burst cancel should drop into `AIR`.
- Releasing the stick should return to `IDLE`, the same ground state that `Air.Ground` and `Cling`'s floor case now swap to.

A named constant everywhere, rather than fixing up the integers, means a reorder can't silently break this again.

There are edge cases to think about. `Jump` is now its own short-lived state that swaps to `AIR` once the button is released or the power cap is hit, or at once when entered from `WALL` or `CLING`. While in `JUMP`, facing can flip and `cancelInAir` is not set, because only `AIR` is excluded. That is probably fine given how briefly the state lasts, but it's worth watching. `CLING` is not in the facing exclusion either, so the model can flip while clinging. The charge branch also shifts meaning. It now starts charging in any state except `BURST`, which prevents re-charging mid-burst. `GOAL` must be a real value reported by the goal state, or the outer gate will never fire for it. I still need to confirm that.

Other code has to change in step. `Cling`, `Air` and `Jump` move to the shared constants. The remaining states, the keyboard input counterpart and anything else that calls `SwapState` with integers or compares `Name` against the old sets also need converting. `PlayerStateMaster` itself has to define the constants and make `SwapState` accept them. I still need to check every `SwapState` call site and every other reader of `Name` for old identifiers.

For testing, I'd drive the state master into each state with a gamepad and check the following:
- No input is handled in death, goal or inactive.
- Facing does not flip in `AIR`, `BURST` or `WALL` but does on the ground.
- Holding burst charges outside `BURST`, and aim adjusts only inside it.
- The cancel button inside `BURST` lands in `AIR`.
- Cancelling a charge while in `AIR` sets `cancelInAir`.
- Letting go of the stick while running lands in `IDLE`.